Unused font-table entries currently come with empty colour fields, but picture slots are painted on them. Table rows cannot record a minimum or exact row height or centred/right alignment from RTF, and frames do not record which page they are on. This breaks painting, table reading and frame refresh.

Today the StrFont constructor sets only TypeFace and CharWidth, so TextColor, TextBkColor and UlineColor keep their default Color value. A picture slot is painted on such an entry, and the colour helpers probably treat an alpha of 0 as "no colour" and then fall back somewhere else. The new PageColor, for example, checks color.A == 0. Giving the entry the document defaults at construction time is simpler than patching every painter that reads an unused entry. Those defaults are CLR_AUTO for the text and underline colours and CLR_WHITE for the back colour.

StrTableRow gains MinHeight, read from \trrh in twips. A positive value means "at least", a negative value means "exactly", and 0 means automatic. It also gains align, which holds tc.PARA_CENTER or tc.PARA_RIGHT for \trqc or \trqr, with 0 meaning left. The frame struct gains page so that RefreshFrames can tell which page a frame belongs to.

The RTF reader and the layout code still need a look so they fill these fields. A test should check that a new StrFont carries the three default colours, that \trrh keeps its sign, and that the row alignment is stored.